Two helpers mishandle ordinary Windows paths. Escaping a path such as C:\temp\new with BackslashEscape and then undoing it with BackslashUndoEscape should return the same text, not tabs or newlines. Directory.ChangeTo with ".." on a directory that ends in a backslash, such as \a\b\, should give \a, just as it does for \a\b.

The current tests check the escape round trip only with a real newline in "a\nb". A literal backslash followed by t or n, as in C:\temp\new, is the riskier case. If BackslashEscape does not escape the backslash itself, or BackslashUndoEscape applies its replacements one after another, the undo step probably reads \t and \n as escape sequences. Then the path comes back with a tab and a newline in it. I want escaping to turn a backslash into a doubled backslash, and the undo to scan once from left to right so each escape is read exactly once. Chained string replacements depend on their order and can re-read text an earlier step produced.

For ChangeTo, ".." on \a\b gives \a, but with a trailing separator the parent step probably cuts only at the last backslash. That yields \a\b rather than \a. I will drop a trailing separator before going up, taking care that the root \ stays as it is. The tests pin both round trips and the trailing-backslash parent case next to the existing ones.